Native calls in the geometry and mapping code get their runtime handle through three different accessors on NativeRuntime: GetId in the topological operators and unit converter, GetContext in the spatial reference operations, and an unclearly named snv in the map service layer. That makes it hard to tell whether these calls share one runtime state, and hard to change how the handle is obtained. Every native call site should get its handle through one common accessor, and the public behaviour of geometry, unit conversion, projection and layer operations should stay exactly as it is.

Every public method in this extension class forwards to NativeMethods.TopologicalOperator. Its first argument is whatever NativeRuntime.GetId() returns, and the rest is the geometry, coordinates, spatial references and unit codes. The managed logic stays as it is. Distance reads the distance and closest point from a three-element array. GeodesicLength and GeodesicArea fall back to WGS84 with meters or square meters when there is no spatial reference. The overlay methods give a missing spatial reference to the second geometry from the clipper and stamp it on the result. Simplify and Buffer carry the input's spatial reference over with SetSpatialReferenceNonNative. I am not touching any of that. The only change is where the first argument comes from.

The trouble is that the runtime handle has three names. This file and the unit converter use GetId. SpatialReferenceOperation uses GetContext for its proj_* calls. MapServiceLayer uses snv, a name whose meaning is unclear. From the call sites alone I can't tell whether these return the same object or three separate pieces of state. Anyone adding a native call has to guess which one to use. I want one accessor, GetBridge, and every native entry point should take its handle from it.

I could leave GetId, GetContext and snv in place and make them forward to one implementation. That keeps the call sites as they are, but it also keeps three names for one thing, and the confusion is the reason for doing this at all. Depending on what GetBridge returns, the native method declarations may also have to take a different parameter type. In that case the call sites have to change anyway. So I am replacing each call with GetBridge directly and will remove the old accessors once nothing uses them.

This has to be done across the whole project at once. Besides this file, UnitConverter, SpatialReferenceOperation and MapServiceLayer need the same replacement, and so do any other NativeMethods or Marker* callers that still use the old accessors. The HighPrecision property is the one to watch. Its getter and setter go through the native side, so the setting is probably stored per runtime handle. If some call sites still used a different handle, setting HighPrecision could quietly stop affecting Union or Difference. I also need to check how NativeRuntime builds GetBridge: whether it initialises lazily and whether the result is the same object that GetContext gave to the proj functions. The Union overload that takes a sequence calls the accessor once for each geometry after the first, so the accessor should stay cheap, probably just a cached field read.

Nothing changes in the managed edge cases. A null spatial reference still takes the WGS84 path in GeodesicLength and GeodesicArea. Distance between two geometries still throws Message.SR_MATCH_NULL when the left geometry has a reference and the references differ. GeodesicDistance still throws ArgumentException when the left geometry has no reference. These checks run before the native call, so they do not depend on the accessor.

Tests should compare results before and after on the same inputs. For Distance, check both the distance and the closest point. Check that Simplify keeps the input's spatial reference and that Intersect, Union, Difference and Xor keep the clipper's. Check the geodesic fallback when there is no spatial reference. Set HighPrecision, read it back, and confirm a later Union still runs. Outside this file, check that unit conversions, proj_create through SpatialReferenceOperation, and building a MapServiceLayer all still work. That shows the shared handle is valid for each part of the native library.